The game integration tests pass even when the game logs errors while it runs, as long as the visible outcome looks right. The login and payment tests, and the other scenario tests, should also fail when the run produces errors, so hidden faults don't slip through.

Right now the login test only checks that UI_Login is showing and that the current scene is a LoginScene. The payment test only checks the single new PayOrder's product id, price and role id, plus the player's Diamond count. A run could pass these checks while the game logs exceptions or errors along the way. TestGame already collects these in TestGame.Errors, but probably nothing in these tests looks at that collection.

The simplest guard is to end each test with Assert.Empty(TestGame.Errors) after its existing checks. I'll do the same in the voice, cancel-callback and QR-code tests. I'll put it last so a real functional failure still reports first with a clearer message. I'm not adding a shared teardown, because an explicit assertion in each test keeps the failure inside that test's own report. One thing still needs a look: whether Errors is cleared between tests. If it isn't, errors from earlier tests could make a later test fail.